The scene tests only check that a finger guide object exists, not that it is drawn on screen or placed near the thing the player must touch. A misplaced or off-screen guide would pass unnoticed. The tests should assert the guide appears on screen next to its target.

Right now the helpers in World give me Near for vector comparison plus Printed and Count for log lines. Scene3 only asserts that GameObject.Find("BoxFingerGuide") is truthy. The test fixture's Guide factory creates the sprite with no position, so every guide sits at a default spot. Existence says nothing about placement. I want one assertion that finds the guide by name, projects its world position through Camera.main into screen space, and fails if it lies outside the screen bounds. It should also fail if it is farther than a pixel tolerance (default 120) from Host.PointOf(target). Screen-space distance is the right check, not world distance, because what matters is what the player sees and taps. Host.PointOf already resolves targets to screen points.

For this to mean anything, Guide has to take x, y and an optional parent, so fixtures place guides where their scripts expect touches. I'll update the call sites elsewhere to match. The failure messages should include both coordinates for diagnosis. Tests for Scene1's slide guide on Weed1, Scene3's box, Scene4's Yulong, Scene5's BossFog3 and Scene6's Zhangyu then pin each guide to its target.